The binding wrappers for the pull-to-refresh Google-style layout classes store each Java call's result in a temporary `__ret` local and return it on the next line. The pattern appears in the abstract layout's `GeSubHeaderTextLayout`, `GetHeaderText` and `GetInnerLayout`, and in the related binding files. The local adds nothing and makes the wrappers noisier to read and review. These methods should return the wrapped result directly. Behaviour must not change: the same virtual or non-virtual dispatch, the same JNI reference ownership, and the same null handling.

In this file, `GeSubHeaderTextLayout`, `GetHeaderText` and `GetInnerLayout` all follow one shape. Where the cached method ID is still `IntPtr.Zero`, they fill it lazily through `JNIEnv.GetMethodID` on the abstract class's `class_ref`. Then they call `JNIEnv.CallObjectMethod` on `Handle` with a `JValue` array built from `p0` and `p1`. They wrap the result with `Java.Lang.Object.GetObject<T>` using `JniHandleOwnership.TransferLocalRef`, assign it to a typed `__ret` local, and return that local. The local does nothing. It is never inspected, altered or guarded before the return. The name `GeSubHeaderTextLayout` is odd, but it is registered that way and other code binds to it, so I leave it alone.

The fix is simply to return the `GetObject` expression directly. I considered going further, for example moving the repeated `GetObject`/`CallObjectMethod`/`JValue` plumbing into a shared helper. That would alter the structure of every wrapper and go well beyond removing noise, so I am not doing it. Keeping the local for debugging convenience is not worth the clutter, because a debugger can still show a method's return value.

Behaviour must be unchanged, so the edge cases are about evaluation order and ownership. Inlining keeps the order of operations: the method ID is resolved first, then the JNI call runs, then the wrapper is created. `TransferLocalRef` is still passed, so the wrapper still takes over the local reference Java returns and releases it. There is no try/finally or other code between the wrap and the return, so no reference can leak or be freed at a different point. A null result from Java still comes back as a null `TextView` or `FrameLayout`. The explanatory comments about virtual dispatch and ownership stay above the return statements, because they still describe what happens.

The same pattern shows up in the related binding files, and I want to treat them all alike. In the concrete `DefaultGoogleStyleViewLayout`, the connector for `GeSubHeaderTextLayout` should pass `__this.GeSubHeaderTextLayout(p0, p1)` straight into `JNIEnv.ToLocalJniHandle`. There, `ToLocalJniHandle` creates the new local reference that Java receives. The managed method in that class picks between `CallObjectMethod` and `CallNonvirtualObjectMethod` depending on whether `GetType() == ThresholdType`. Each branch of that if/else can return on its own, which removes the need for a shared `__ret` declared before the branch.

In the abstract layout's own binding, the connectors for `GetDefaultBackgroundColor`, `GetDefaultSubTextColor` and `GetDefaultTextColor` return `int`. Those can return the managed call directly. The static `createDefaultLayoutParams` wrapper gets the same treatment. The other getters in those files that use the pattern should be checked and simplified the same way, so the style stays consistent.

A test should fix the observable contract, not the shape of the code. Calling `GetHeaderText`, `GeSubHeaderTextLayout` and `GetInnerLayout` on a live instance should still return a wrapper for the same Java object, or null when Java returns null. A managed subclass that overrides one of these methods and calls the base version should still reach the Java implementation without recursing. Calls coming from Java through the connectors should still receive a valid local reference after the connector returns. Beyond that, a clean build of the binding project is the main check, because the change is purely syntactic.